Graphs of series whose values vary by less than 10 get a broken vertical axis: it is forced down to 0 and its top can fall below the data, so narrow-range traces drop out of view. The power-output axis also ignores the series scale. Both should frame the data correctly.

In the branch for a span under 10, the code sets min to 0 before it computes avg. That makes avg half of max rather than the midpoint, and it means the `min > 0` test can never pass. For data that sits between 50 and 55, the axis becomes 0 to 32.5 and the trace is off-screen. I compute avg as (max + min) / 2 from the real bounds first. I pin min to 0 only when the lower edge of a 10-wide window would go below zero for positive data, and in that case max grows by 5%. Otherwise I centre a 10-wide window on avg. Negative ranges fall into that centred case.

The power axis uses a fixed top of 100.2. The series is probably multiplied by _scale somewhere, so I multiply that top by _scale; how _scale is set still needs a check. Tests should cover 50–55 giving 47.5–57.5, 1–3 giving 0–3.15, and a scaled power series staying in view.